In the legal lookup search view, two things go wrong. Reloading the current legal updates the detail view but leaves the old copy in the results list, so the list shows stale data. Deleting the last row in the list leaves the selection pointing past the end, so nothing valid opens afterward. Both should behave consistently.

When the current legal is reloaded, the else branch assigns SearchResult from Main<DocumentLegalLookup>.GetById(SearchResult.Id). That replaces the selected object only. The old instance is still sitting in SearchResults, so the grid keeps showing the old values, and a later lookup by reference would find the old copy. I'll find the old object's index with SearchResults.IndexOf before reassigning, put the reloaded object into that slot, and then set SearchResult. I have to capture the index first, because after the reassignment IndexOf won't find the new instance. The guard on indx >= 0 handles a selected item that isn't in the list. Assigning through the indexer probably raises a replace notification if SearchResults is an observable collection, which is worth checking.

In DeleteLegal, the row comes out of the list and SelectedIndex is left unchanged. When the deleted row was the last one, that index is now equal to CaseCount(), and OpenSelectedLegal is pointed at a row that doesn't exist. Before that call I'll clamp SelectedIndex to CaseCount() - 1 and update the doc comment to match. The OpenFirstCase branch stays as it is.

Tests should cover three things. First, that after a reload the list entry at the same position is the reloaded object. Second, that deleting the final row selects the new last row. Third, that deleting a middle row keeps the same index.